The entity-receiving and proxy-building code in the framework infrastructure is cluttered with casts that do nothing. Values are converted to the type they already have, and numbers are cast to double in divisions that are already floating-point. The same noise appears in a few services, UI and model files. It makes the reference-resolution logic harder to read and review, and it hides which conversions actually matter. Please remove the redundant casts everywhere they appear. The behaviour must stay exactly the same: progress values, percentages, and how proxies are attached during and after initialization.

The file does three things. It reports pre-init progress as each packet arrives, it builds a percentage string for information messages, and it resolves references between proxies. In the progress code the numerator is already cast to double, as in `(double)(e.PacketNumber + 1f)` and `100.0 * (packageNumber + 1)`, yet the divisor is cast to double as well. In the reference code `info.Items` is cast to `UniqueObservableCollection<IRSProxyItem>` where it is assigned to `items`, `property`, `base3` and `base5` are cast to that type just before `PrimitiveAdd`, and `proxy` is cast to `object` before `SetField` and `SetProperty`. None of these casts changes the result. They only make the nested branches harder to scan.

For the arithmetic I remove only the divisor cast. The numerator stays double, so the integer divisor is promoted and the division is still floating-point. Packet 2 of 4 still gives 0.75. Package 0 of 3 still rounds 33.3 to 33, and package 2 of 3 still gives 100. I keep the numerator casts and the `100.0` literal on purpose, because they are what keep the division from becoming integer division. Removing those instead would be a real bug. The comment says zero or negative `numberOfPackages` reports 100, so that case is presumably handled before this division. I leave that handling untouched.

The collection casts can go only if the declared types already match. The local `items` is declared as `UniqueObservableCollection<IRSProxyItem>` and is assigned from `info.Items`. That compiles without the cast only if `Items` already has that type, and the compiler will confirm it. The same applies to `property`, `base3` and `base5`: `base3` and `base5` already call `InternalAdd` directly in the non-initializing branch, so they probably carry the right type already. For `SetField` and `SetProperty`, removing `(object)` is harmless only if there is no overload that would bind more specifically to the proxy's static type. I still need to check those signatures before relying on that.

The other files follow the same idea. The `(IEnumerable)` around `GetReferenceInfo("Overrides").Items` goes, and `Cast<dynamic>` still binds as an extension on a collection type. So does the `(IEnumerable<IRSProxyItem>)` around `model.GetItems`, and the `(CalculatedUnitItem)` on `calculatedValue`. The conditional expressions assigned to `DataValue` need more care. `new List<Guid>()` versus `metacol.DefaultValue` probably unifies to object. `new List<Guid>()` versus `""` has no natural common type, though, so it relies on target typing to the property's type. I need to confirm that the project's language version supports target-typed conditionals. If a cast sits on a `dynamic` receiver, removing it would change binding, so I will check each site rather than assume.

I do not want to change anything else. That means no refactoring of the deep nesting, no renaming of unclear locals such as `local1`, `base3` or `num3`, and no changes to the per-item exception logging. Keeping the change to cast removal only means behaviour can be judged by compilation plus the existing flows. The split between `PrimitiveAdd` during initialization and `InternalAdd` afterwards stays exactly as it is. So does the branch that always writes the backing field via `SetField`.

A test should pin the numbers: `SetProgress` receives 0.75 for packet 2 of 4 and 1.0 for the last packet, and the message text carries 33% and 100% for three packages. For reference resolution it should check two things with both many and single references. While initializing, proxies reach the collection through `PrimitiveAdd` and through `SetField` with the underscore-prefixed name. Afterwards they go through `InternalAdd` and `SetProperty`. The reference-field defaults should still be empty `List<Guid>` instances rather than null.